Deleting a folder from the backup leaves its files in online storage. A purged folder arrives with only a path hash and no path, and storage deletes take a single destination string. Purges and renames should remove or rename every file under a folder, not just individual files.

Today the abstract `DeleteFile` and `RenameFile` take destinations, the local path with "\" turned into "/" and the colon dropped. The engine builds them through `sToDestination` before calling storage. That only works when an item carries a path. A deleted folder is queued by its path hash with no path, so nothing identifies which stored files belong under it. The mangled destination also hides the original path from the storage layer, which needs it to match folders.

I'll have `DeleteFile` take the raw path plus the path hash, where an empty path means delete every file whose path, or one of whose folders, hashes to that value via `HashGenerator.sComputeHashForString`. `RenameFile` takes the old and new paths and applies to a single file or to a whole folder. Each storage subclass probably needs its own implementation and will need checking.

`sToDestination` goes away. `vDeleteItems` keys its state entries by the ID when the path is empty. The `Delete` handler queues both Path and ID.

Tests should check three things. A hash-only delete removes the nested files and leaves siblings alone. A folder rename moves every file under it. A normal path delete still reports its result.